The "no error" value of `ModBusError` is spelled differently across the codebase. Depending on the file, callers write `None`, `Success`, `NoErrors`, `NONE` or `MODBUS_ERROR_NONE`, and the ModBus engine and these callers no longer agree. Every caller, including the session worker, the forms and the unit tests, should test for success against the one name the enum actually offers, `ModBusError.NoError`. The goal is that everything builds again and every check means the same thing. Runtime behaviour of the session steps, the error messages and the retry loops must not change.

In this worker, `mdbError` starts as `ModBusError.None`. It is passed by reference into `ReadRegVariables` and `WriteRegVariables` and compared against `None` in several places. The `for` loop runs only while `Result` holds and `mdbError` is `None`, for at most four steps. The steps that read back from 0xB000 act on the data only in that case. Inside the loop, a protocol error builds the "Ошибка протокола: " message from the error value; after the loop, any failure reports `Error_Result`, and the echo check at the end also requires `None`. The logic is fine; the trouble is the name. The engine's enum exposes the success member as `NoError`, so `None` probably no longer resolves, and other files each use their own spelling.

I could keep the old names alive by adding aliases with the same underlying value to the enum. I don't want that. Several places turn the error into text, such as `"Ошибка протокола: " + mdbError`, `reflasher.mbError.ToString()` and `"Исключение " + Merr`. With aliases, the name printed for value 0 is not guaranteed to be a particular one. Aliases would also leave six spellings for one concept. One canonical name used by every caller is cleaner, and the compiler will find each place I miss.

This is purely a rename, so every comparison keeps its exact sense. Equality stays equality and `!=` stays `!=`, which keeps the loop guard, the early `break` on a protocol error, and the `mdbError != NoError || !Result` failure report as they are. The failure branches elsewhere still print "нет ответа" when the error is the success value but the result is false. That pattern only holds if the initial value and the compared value are the same member, so I set the initial assignments to `NoError` as well.

Beyond this file, I also update the archive-read form, the reflasher completion handler and its doc comment, the holiday-calendar write, the `NoErrors` checks in the parameter read/write worker, and the chip seek/read helpers. The tests need it too: they use `NONE`, `MODBUS_ERROR_NONE` and `None`, and one uses `ModBusBytesOrder.INVERSE`, which I change to `CD_AB`. Other references probably still need a look. The tests should pin down that a successful `ReportSlaveID` or register write passes with `err` starting at `NoError`. They should also check that reading an address the slave does not hold gives `ExceptionIllegalDataAddress` rather than the success value, and that the BCD value still decodes to "12345678" under `CD_AB`.